The AMQP message models for systems management use the wrong element types. The systems-credentials list is typed for registration data instead of broadcast data, and the obtain-systems-info result list uses a generic system-info type. Serialized messages should carry the correct payload shapes so consumers can deserialize them properly.

In this file, one message class serializes SystemsCredentials as systems_credentials with List<RegisterMinionData>. Another class exposes Result, documented as one entry per system that was asked about, as List<SystemInfoResponseData>. The credentials entries travel in a broadcast, so the element type should be RegisterMinionBroadcastData, which is the same change being made in a sibling message's SystemsCredentials property. The per-system result entries should be ObtainSystemsInfoResponse. The simplest fix is to change the generic element types and leave the property names and the systems_credentials JSON name alone, so the wire key stays the same.

Code that builds or reads these lists will probably stop compiling and needs a look. That includes mapping code and any handlers that fill Result. Tests should round-trip each message through System.Text.Json. They should check that systems_credentials deserializes into RegisterMinionBroadcastData items and that Result items keep their fields. They should also cover an empty list and a null list.